Updating the SSound offline evaluation package is unreliable. The local version file cannot be read, so the package is treated as changed on every check. When unzipping the package fails, a broken partial eval folder stays on disk. A failed extraction should be logged and should not leave a corrupt install behind.

The update coroutine downloads the remote version and then loads Constants.path_SSound_eval + "/SSound_Version.json" through WWW using a bare filesystem path. WWW probably needs a file:// scheme to read local files. Without it the request probably fails, its text comes back empty, and the comparison with w.text never matches. That would trigger a full download every time. The fix is to prefix the local path with "file://". After saving SSound.zip, the code calls UnzipFile and ignores the result, so a half-extracted package survives.

UnzipFile appears to return a success flag. That needs confirming. I plan to check that flag, log "先声离线包解压失败" on failure, and delete the eval subfolder recursively if it exists. I'm removing only that subfolder rather than the whole directory, so the version file and other contents are left alone. The zip is still deleted afterward either way. A test should cover a matching version that skips the download, and a corrupt zip that leaves no eval folder and no zip file.